The web API helpers are hard to follow. One payload codec is reachable under three class names, each with unclear method names. The routine that POSTs a body to a URL is named as if it normalized words. URI escaping, URI unescaping and JSON serialization are wrapped in a class whose name suggests signing tokens. An app-setting lookup sits in the version class. Readers have to chase these forwarders to learn that nothing special happens. I want each call site to say plainly what it does, with exactly the same requests, encodings and URIs as today.

Today `ApiClient.Post` builds its URL by calling `AppVersionProvider.acy`, which only returns `ConfigurationManager.AppSettings[key]`, and then appends a fixed suffix. It serializes the single-entry dictionary without indentation, passes the text through `PayloadCodec2.acu`, and sends it with `WordNormalizer.yf`. On the way back, every branch runs the response field through `PayloadCodec2.acv`. Each of these except `WordNormalizer.yf` is a thin forwarder. `PayloadCodec2.acu` and `acv`, like `TextEncoder.ags` and `agu`, call straight into `PayloadCodec.Encode` and `Decode`. `WordNormalizer.yf` POSTs a body and returns the reply text, or an empty string when the server can't be reached. `TokenSigner` wraps `Uri.UnescapeDataString`, `Uri.EscapeDataString` and `JsonConvert.SerializeObject`.

The problem is names, not behaviour. The XML comment on `PayloadCodec` already admits that `PayloadCodec2` and `TextEncoder` are "the same codec under their other names". `WordNormalizer` and `TokenSigner` describe nothing they actually do. `acy` has nothing to do with app versions.

I could keep the aliases and add doc comments, or mark them obsolete. That still leaves three entry points into one codec and invites new callers to pick the wrong one. Instead I'll make `PayloadCodec` the only codec and delete `PayloadCodec2` and `TextEncoder`. I'll rename `WordNormalizer.yf` to `HttpHelper.Post`, since the class holds a genuine POST routine with its own try/catch and deserves to stay a helper. For `TokenSigner` and `acy`, a wrapper adds nothing over the framework call, so callers will use `Uri.EscapeDataString`, `Uri.UnescapeDataString`, `JsonConvert.SerializeObject` and `ConfigurationManager.AppSettings` directly. `AppVersionProvider` keeps only `GetVersion`, and I'll trim the codec's doc comment so it no longer mentions the aliases.

Other files use these classes and must move in step:
- The audio upload that builds an `UploadRecord` through `TextEncoder.ags(TokenSigner.avf(...))`.
- `ReadNavigationParam`, plus its doc comment that names `TokenSigner.avi`.
- The background `Run` that calls `WordNormalizer.yf`.
- `OnDataLoaded`, and its comment about `TextEncoder.agu`.
- Several places that build page keys and frame URIs with `TokenSigner.UrlEncode`.

In the `Views` files I'll write `System.Uri.EscapeDataString` in full where `System` may not be imported or `Uri` could be ambiguous; that still needs a check while building. I also need to search the rest of the project for any remaining references to `acy`, `yf`, `avi`, `avf`, `acu`, `acv`, `ags` and `agu`. Any leftover call breaks the build, which at least makes misses loud.

Because every removed member was a pure pass-through, the results should be byte-for-byte identical. The setting key and URL suffix still come from the same `Localizer.ut` calls. The serialization still uses `Formatting.None`. The empty-reply check `text3 == string.Empty` and the three decode branches keep their structure. The empty-string behaviour on network failure belongs to the POST routine itself, so a rename doesn't touch it. One subtle case is `ReadNavigationParam`, which must still unescape only group 2 when the match has four groups.

A test should pin down the values this change must not alter. `PayloadCodec.Encode` followed by `Decode` should round-trip a JSON string, including an empty one. Escaping a word with spaces and non-ASCII characters should give the same text the old `UrlEncode` gave, and unescaping it should restore the word. `ApiClient.Post` should still read the same app setting and send an encoded compact body; a stubbed endpoint can check that. A check that the project compiles with no type named `PayloadCodec2`, `TextEncoder`, `TokenSigner` or `WordNormalizer` confirms the cleanup is complete.